The Setup executable has no way to get at the product it carries. It cannot unpack its bundled payload, and nothing stops it from installing a payload built for a different edition, store or release. That could put the wrong build on a user's machine. The installer should be able to read its own embedded product archive. Before writing anything to disk, it should refuse any payload whose edition, store or version does not match the Setup itself, and it should fail with a clear error when no payload is bundled.

Today Installer holds progress reporting, identity and shortcut helpers, and stubbed Uninstall and RestartWindowsNow. It has nothing that touches the product archive embedded in the Setup assembly, so the install path has no payload source and no guard against a mismatched one. I'll name the manifest resource in one constant, PayloadResource, so the build step that embeds it and the reader agree on one string. ReadPayload opens that stream and throws InvalidDataException with a plain message if the stream is missing, rather than a null reference later. It decompresses through PayloadCompression.Unpack into a MemoryStream and rewinds it so callers get a ready zip.

For verification I'm reusing the two existing verifiers instead of writing a third. ReleaseIdentity.Current decides the route. A build with no StoreId and an edition of "iran" or "global" goes through PayloadIdentityVerifier with that edition. Anything else, store builds and legacy builds, goes through StorePayloadIdentityVerifier, passing "pcmod" when a StoreId exists and an empty string otherwise. Both compare against the Setup assembly's own version. The condition needs care: `is "iran" or "global"` binds to the edition only, and it is ANDed with the empty StoreId check. After verifying I rewind the stream so extraction can reuse it.

The install flow still needs a look so that it actually calls VerifyPayload before extraction. Tests should check each branch of that condition. They should confirm that a matching payload passes and leaves the stream at position 0, that a wrong edition or version throws, and that ReadPayload throws InvalidDataException when the resource is absent.